The section-splitting and paging code in the demo console program is harder to read than it should be. Page and row numbers are computed in a roundabout way, a scratch variable is declared only to be thrown away, a value is converted to a string when it probably already is one, and some conditions carry extra parentheses. I want this code tidied up so the paging arithmetic reads plainly. The output file and every section's page number must stay exactly as they are now.

Right now the writer loop counts rows with `(int)Math.DivRem(piece.Length, 66, out t) + 1` and gets each section's page with `(int)Math.DivRem(page, 35, out t)`. The remainder goes into `t`, which is declared only for this and never read, and the `(int)` cast does nothing because the int overload already returns an int. Elsewhere `isHeading(args[0].ToString(), ...)` calls `ToString` on what is probably already a string from the command-line arguments, so I need to confirm `args` is `string[]` before dropping it. Two `if` conditions also have a redundant outer pair of parentheses.

I'll replace both `DivRem` calls with plain integer division, `piece.Length / 66 + 1` and `page / 35`. Both forms truncate the quotient the same way, and the operands here are never negative anyway, since a line length starts at zero and `page` only grows. With the remainder gone, `t` has no use and can go. I'll pass `args[0]` straight through and strip the extra parentheses. I'm keeping the non-short-circuit `|` in the heading condition as it is, because changing operators is not part of this tidy-up. No other file refers to `t`, and the `Title` fields are untouched.

Tests should confirm nothing changes. An empty line counts as one row, a 65-character line as one row, a 66-character line as two, and a 140-character line as three. A running total of 70 rows should give page 2, and a total of 34 should give page 0, with the total still carrying across sections. The written file should match the current output line for line, both for a section that is written with its heading and for one written without it.